The setup form's two test-mail buttons, one for the advertising (SPAM) account and one for the regular account, load their message body from a hard-coded template path. That path uses lowercase "pelverex_oferty" and backslashes. Everywhere else the program now spells the data folder as "c:/PelveRex_oferty" with forward slashes. The test mails should read mail_testowy.htm from the same folder, written the same way as the rest of the program. Otherwise paths drift apart and the template may not be found.

Right now both test-mail handlers in frmSetup save the SMTP settings, reload them with WczytajSetup, and call OdczytajzPliku with the literal path "c:\pelverex_oferty\pictures\mail_testowy.htm". That literal is the odd one out. frmStarter builds PublicznyKatalogGlowny as "c:/PelveRex_oferty" and derives the pictures, sheets and banners folders from it with forward slashes. frmPrzegladarka reads raport_ofert.htm from "c:/PelveRex_oferty/pictures/". If these spellings stay mixed, any later change to the folder name or case leaves the setup form behind. The test mail would then silently read an empty or missing template.

I'm changing only the literal, to "c:/PelveRex_oferty/pictures/mail_testowy.htm", in both handlers. Building the path from PublicznyKatalogZdjec would be tidier, since frmStarter already ends it with a slash. But the neighbouring report code keeps a literal too, and I want this change to match that style rather than start a separate refactor. The rest of each handler stays as it is: the SQL update, the WyslijMaila arguments, and the handling of the result.

A forward slash in a Windows path still works with the file APIs that OdczytajzPliku probably uses. That is worth checking in its body, in case it splits or tests the path on backslashes. A manual test should press both test buttons with mail_testowy.htm present in the pictures folder. It should confirm that the template body arrives in the mail and is not empty.